Connecting to the chat server can fail silently. When starting the connection faults, Connect still reports success, so the chat screens carry on as if connected. A normal start also never posts "Ok" on the "Connected" message, and a thrown start posts "NO" and then "Ok". Connect should return false on a failed start and still raise ConnectionError once. "Connected" should carry "Ok" after a real start and only "NO" after a throw.

Connect awaits Start().ContinueWith(...). The continuation invokes ConnectionError when the task is faulted, but it also absorbs the fault, so Connect falls through and returns true. In Start, the branch that starts a disconnected connection ends with an early "return Conn". That skips both MessagingCenter posts. The catch sends "NO" and then falls through to the "Ok" send. So subscribers get nothing on success and contradictory messages on failure.

I'll keep the task from Start() in a variable and keep the continuation, so ConnectionError still fires exactly once. After awaiting it, I'll check the kept task's IsFaulted and return false. That is cheaper than rethrowing, which would land in Connect's catch and need its own look. In Start, I'll drop the early return so a successful start reaches the "Ok" post, and move a return into the catch so only "NO" goes out. The callers probably need to act on a false result, for example by showing an error. Tests should check two things: against an unreachable URL, Connect returns false with one error raised, and a normal connect posts "Ok" on "Connected".